The stock-movement (MM) form code has a few small blemishes that make it harder to read. The comment about price priority ("Dostawa określa pierw szeństwo…") has a stray space in "pierwszeństwo" in two places. Another comment says "batabaze" instead of "bazę". In the import-error handling, the local variable for the error-file path is called "bleedFilename", a misspelled English name in code that otherwise uses Polish identifiers. These should be cleaned up so comments read correctly and naming stays consistent. Behaviour, messages shown to users and the generated error file must stay exactly as they are.

The code that prices an MM line takes the delivery's cenaZakupu when a delivery (dostawa) is given. Otherwise it takes CenaZakupuFIFO for the source warehouse chosen in cbMagazynZrodlo. That logic appears twice, and both copies carry the same comment with "pierw szeństwo" split by a space. A bit lower, before the call to pzw.StworzPozycjeMM, the comment says "wywal na batabaze nowy artykuł", a typo for "bazę". None of this affects execution. It only hurts anyone reading or searching the comments, so I fix the text in place and leave the pricing expressions untouched.

The import path builds an error-file name when bledy is not empty. It combines the chosen file's directory, its base name plus "_bledy", and its extension. It writes every line with a StreamWriter using Encoding.Default, then tells the user through Teksty.Uwaga and ZwrocTekst(1430). The variable holding that path is bleedFilename, which is both misspelled and English among Polish names like bledy and cena. I rename it to plikBledow, which fits the surrounding vocabulary. The name is used three times: in the declaration, as the StreamWriter argument, and inside the concatenated message. All three must change together or the code won't compile.

I'm not touching anything else, even though the StreamWriter isn't in a using block and the user message is partly hardcoded. Those would be behavioural or resource-handling changes, which belong in a separate piece of work, not a cosmetic cleanup. The local is private to the method, so no other file needs editing. The comment changes don't affect anything.

For verification, building is the main check. Beyond that, a test or a manual run should show that an import with errors still writes the file named "<name>_bledy<ext>" next to the source file. The warning must still include the same full path. Adding an article to an MM document must still use the delivery price when one is supplied, and the FIFO price when it isn't.